The extra-details form (frmInBX) can currently only be opened by its form name. Users printing a K1-style voucher from the frmCNCT_KT screen need the Print toolbar button there to open exactly one extra-details window inside the main MDI window, so they can add details before printing. Tests should cover this, not only opening by name.

Today the P14 test only checks that frmParent.OpenFormByName("frmInBX", main) returns a frmInBX whose MdiParent is main. That confirms the form can be built, but not that anyone reaches it from the screen where it is needed. The real path is: print a K1 voucher, which leaves a frmCNCT_KT child open, then press tbbtnPrint on its "tbMain" IFS2008_ToolStrip_Standard toolbar. I will connect that Print button to open frmInBX as an MDI child of the main window. The exact wiring is in the other files and still needs a look.

I will rewrite the test to follow this path. It reuses the PrintK1 helper with type "PT", account "111", a new voucher number "PTP14" and a detail line "5111//300000". It then clicks Print on the last frmCNCT_KT child and asserts that main.MdiChildren holds exactly one frmInBX. Assert.Single also catches the button opening duplicate windows. Because the test creates voucher PTP14, I will add it to the Vouchers list, probably used for cleanup, so repeated runs do not leave stale rows behind.